When I view another player's profile from world chat and open the ordnance tab before going back to the details tab, the selected general's equipment does not show. It should be requested and displayed whichever tab the player opens first.

The path in SocialTests is to open world chat, activate a chat item, pick menu function 5, and switch the navipane to index 1. Then I activate a general in the list and switch back to index 0. At that point the details view should contain GeneralPackageItem entries. The probable cause is that the equipment request fires only when the details pane is active at the moment a general is picked. Picking on the ordnance tab then leaves the details pane with nothing when it is shown. I will tie the request to showing the details view for the selected general, not to the pick alone, and check that this does not issue duplicate requests when details is the first tab.

The new test, ViewAnotherPlayerOrdnanceFirst, pins down exactly this order and asserts that GeneralPackageItem appears in game.Show(). It complements the existing C5 tests, which probably cover the details-first order. Other tests changing alongside, such as equipment filtering in ItemsTests after a pushed item update, suggest that equipment refresh paths are being touched too. I should keep those behaviours intact.